The certificate validation callback lets a fresh chain build alone decide validity. When the server's certificate does not match the requested host name, a certificate that chains correctly is still reported as valid. A name mismatch should make validation fail, just as a missing certificate does.

Right now the callback skips `objX509Chain.Build` only when `sslPolicyErrors` equals exactly `RemoteCertificateNotAvailable`. In every other case `isValid` comes from the chain build result alone. So `RemoteCertificateNameMismatch` is effectively ignored: the chain build never looks at the host name, and a well-chained certificate for another name is accepted. The exact-equality test has a second weakness. `SslPolicyErrors` is a flags enum, so if `RemoteCertificateNotAvailable` arrives combined with another flag, the code still casts a missing certificate and calls `Build` on it.

I'll change the condition to a bitwise test. The chain build is skipped whenever either the not-available flag or the name-mismatch flag is set, and I'll update the comment to match. In those cases `isValid` keeps its initial value. That value needs a look to confirm it is false, or mismatches will slip through. Chain-only errors such as `RemoteCertificateChainErrors` still get the fresh chain check with online revocation, as before. Tests should pin down four cases: name mismatch alone fails, name mismatch combined with chain errors fails, not-available combined with other flags neither throws nor builds, and `None` still relies on the build result.